In the database sync mapping screen, refreshing the table columns throws away source columns I picked by hand. Rows are kept for matching target columns, but fuzzy auto-matching then replaces my choice anyway. Manual picks should survive a refresh as long as the chosen column still exists in the current source table. A failure while refreshing should also show the user an error message instead of going unhandled.

The doc comment on the mapping builder says that rows with the same target column name are kept so their edits survive. The auto-match loop contradicts this. For every fuzzy match whose key is already in `dic`, it sets `SrcColumnName` to `item.Value` and `SrcColumnInfo.ColumnName` from `SrcCloumns[item.Value]`, and the existing comment admits that this overwrites manual picks on kept rows. The fix is to skip the match for a row when three things hold: it came from the existing `mapping` (`mapping.ContainsKey(item.Key)`), its `SrcColumnName` is non-empty, and that name is still a key in `SrcCloumns`. That last check covers the edge case where the source table changed and the old choice no longer exists. In that case auto-matching should still fill the row in. Rows that are new, or kept but empty, get matched as before. I'm choosing this over rebuilding every row fresh because that would also lose other edits on the row. I'll update the summary comment so it says that only rows without a valid choice get auto-matched.

Separately, `RefreshTableColumn` is `async void` and awaits `RefreshTable` directly. An exception there has no caller to catch it and probably brings down the UI. Wrapping the await and showing `ex.Message` in a `MessageBox` is the minimal fix. Tests should check that a kept manual pick still present in the source survives a refresh, that a stale pick gets re-matched, and that new rows still get auto-matched.